A payment order has no single identifier for the forecast it settles. Callers must check whether it is a slip or a transfer to pick the right key. We want one consistent forecast key per payment, so downstream code can reconcile payments with forecasts the same way every time.

The payment order class carries both ChaveBoleto and TecId, and the forecast kind sits in TipoPagamentoDaPrevisaoEnum. Any code that needs the forecast key has to repeat the branch itself: for a slip (StatusDaPrevisaoDeDocumentoEnum.Boleto) use ChaveBoleto, otherwise use TecId. That duplicated branching is easy to get wrong. Since the rule depends only on fields the object already has, I'm adding a read-only computed property here rather than a stored field that could drift out of sync, and rather than a helper elsewhere.

Every kind other than Boleto falls back to TecId. That is correct for transfers, but I still need to check whether other enum values exist that should map differently. Call sites that build this choice inline probably live in other files, and they should move to the new property. A test should pin that a Boleto order returns ChaveBoleto and a transfer order returns TecId, even when both fields are set.